Every CreateAssetMenu attribute hardcodes its own full menu path string, such as "SeldaNo/DataTypes/FloatObject". That makes renaming or reorganising the Create menu error-prone, because each asset class has to be edited by hand. The menu path prefixes should be defined once and shared, so the menu stays consistent.

Right now FloatObject and Vector3Object each carry a literal menuName beginning with "SeldaNo/DataTypes/". The game event, input event and object tag assets repeat the same pattern with "SeldaNo/Events/Game/", "SeldaNo/Events/Input/" and "SeldaNo/ObjectTags/". A typo in any one of those strings quietly puts an asset in its own stray submenu, and changing the root means touching every file.

I'll point these attributes at shared constants in an AttribConst class: kDataTypesMenuPath, kGameEventsMenuPath, kInputEventsMenuPath and kObjectTagsMenuPath, each concatenated with the type name. This has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants. Each prefix needs its trailing slash so the concatenation still produces the same paths. The other GenericPrimitiveObject subclasses in this file probably need the same treatment, so I'll check them. To test it, open the Create menu and confirm every entry still appears under its previous path.